When a doll's shot or attack hits one of the Satori boss's dolls, nothing happens: the damage routine has no case for it, so the doll never loses HP and cannot be destroyed. Her dolls should take damage, show their HP, and break apart with the usual destruction sound and effect.

The damage handler in GameSystemScript switches on the hit object's name. Each enemy type gets its own case, which fetches that enemy's script, subtracts HP, stamps HpDspTimeStart, and destroys the object at zero or below. "SatoriDoll" has no case, so a hit on it falls through without effect. I'll add a case that matches both "SatoriDoll(Clone)" and "SatoriDoll" and follows the EnemyOnmyoudama pattern. It clears bossFlg, since the doll is not the boss. It reduces SatoriDollScript.Hp and sets HpDspTimeStart. When HP reaches zero or less, it plays seGekiha, spawns enemyDestroyEffect and destroys the doll, and it returns either way.

I'm copying an existing case instead of routing the doll through the boss path so it can't count as a boss kill. I still need to check that SatoriDollScript exposes Hp and HpDspTimeStart the way the other enemy scripts do. The boss test should fire a dollBullet with Damage 3 at her doll and assert that the doll disappears and an EnemyDestroyEffect(Clone) appears.